The import routines that pull products from Excel sheets keep a counter named `deference_take`. It counts products that already had a product system id linked in the database. The summary message reports this number as products "previously linked". The name fits neither that meaning nor the message, so anyone reading or fixing these methods has to work out what it counts. Please give this counter, in every sheet-reading method of this class, a name that says it counts already-linked products. Behaviour and the user-facing report text must not change.

Each of the five sheet-pulling methods in this class declares three local counters together: `updateMount_take`, `insertMount_take` and `deference_take`. While walking the rows, a method looks up the existing product. When `oldProduct` is not null and its `prf_product_sys_id` is not null, it copies that id onto `tem_pro` and increments `deference_take`. At the end the value goes in as the second placeholder of the "تم تعديل ( {0} ) سلعة ** منهم ( {1} ) سلعة مربوطة سابقا" line. That line reports, among the modified products, how many were already linked. So the counter is really a count of previously-linked products. "deference" describes nothing here and reads like a misspelling of "difference", which points readers the wrong way.

The fix is a pure rename to `linked_take`. It keeps the `_take` suffix the sibling counters use, so the three declarations still read as a family, and it names the real condition that drives the increment. A longer name like the one the market classes are moving to (`market_linkedProducts_count`) would break that local convention within this file. I'd rather stay consistent with the neighbours here. The same cleanup pass touches related classes too: `c` becomes `column`, and `ExtDisposition` becomes `ExtDescription` to match the "Ext'd Description" header it looks up.

Scope: the name appears three times in each method — the declaration, the increment inside the linked-product branch, and the argument to `string.Format`. All three must change together in all five methods. These are locals, so nothing outside the class can refer to them, and the compiler will flag any spot I miss. I also need to confirm that no method already has a local called `linked_take`, or the shared declaration line would collide.

Behaviour must stay exactly the same. The increment still happens only when both `oldProduct` and its `prf_product_sys_id` are non-null. The else path and the later `if (oldProduct != null)` branch are untouched. The format strings keep their Arabic text and placeholder order, and only the variable feeding `{1}` gets its new name.

While reading these summaries I notice the methods don't all feed the same counters into the same slots. The second method reports `insertMount` as "added" and `insertMount_take` as price changes, while the first and third do the opposite. The fourth and fifth report `updateMount_take` as "added" and `updateMount` as "modified". Whether these match what each loop actually counts needs its own look against the loop bodies. I'm not touching that in a rename, because mixing a behaviour change into naming cleanup would make both harder to review.

For testing, the useful check is that the result string from each method stays byte-for-byte the same for a given sheet. I'd feed a sheet with a mix of rows: some with no existing product, some matching an existing product without a system id, and some matching an existing product that has one. Then assert that the "مربوطة سابقا" figure equals the number of rows in that last group. A build that succeeds also confirms no stale reference to the old name remains.